When the desktop clock is dragged close to the bottom of the screen, it is supposed to snap to the bottom edge like it does at the top. Instead it jumps almost entirely off screen, with only a thin strip left visible. On a monitor whose working area does not start at zero, the snap also triggers at the wrong distance. The clock should sit flush against the bottom of the working area and stay fully visible. The clock window also has no automated test yet, so this and its other behaviour can break without anyone noticing.

In the clock's OnMouseMove, the bottom snap checks `_screen.Height - Top < _threshold`. That is the distance from the window's top edge to a height value, not the distance from the window's bottom to the bottom of the working area. It ignores both `Height` and `_screen.Y`. When the snap fires, `_clockLocation.Y` is set to `_screen.Height - 5`, which puts the top of the window five pixels above the screen height, so nearly the whole clock lands below the visible area. The top snap uses `_screen.Top` and does not have this problem, so only the bottom branch needs fixing.

I want the condition to measure the real gap: working-area bottom (`_screen.Y + _screen.Height`) minus the window's bottom (`Top + Height`), compared with `_threshold`. The snapped position should be `_screen.Height - Height + _screen.Y`, so the window's bottom edge meets the working area's bottom edge. Adding `_screen.Y` covers monitors and taskbar layouts where the working area is offset. I could just replace the 5 with `Height`, but that would still misbehave on an offset area, and the condition would still ignore the window's size.

For the test, I put the clock 50 pixels above the bottom of the working area. I then send mouse down, move and up through the protected handlers and assert that `clock.Bottom` equals `area.Bottom`. This assumes `_threshold` is larger than 50, which I still need to check. While I am at it, I also want to cover the rest of the clock. With `Style.Dark` it becomes visible with the themed back color. Its label refills with a date-and-time string. A second instance does not show. Double-click maximizes it, Escape restores it, and a second Escape disposes it. Under Mono the window state is read back later, so I only assert on `WindowState`, not on font size.

The existing helper that dismisses unexpected dialogs calls `f.Close()`. I would rather click the dialog's first button. That matches what a user does and probably lets the dialog's own close path run, instead of closing the form from outside.